The create methods in the Views layer (account setup, contribution type, department, zone, assembly, attendance) always report success, even when the database save fails. Callers and the UI show a record as created when nothing was written. These methods should report the real outcome of the save, so that failures can be detected and shown to the user.

Each of these bool create methods builds a row, adds it to localSaveTable, calls Save with the right TableName, ignores what Save returns, and then returns true unconditionally. In the other Views files, Update is declared as bool, and Save is probably bool as well. The hard-coded true is what hides failures. The smallest fix is to return Save's result directly. That keeps each method's signature and the way it builds the row. It also avoids wrapping the calls in try/catch or adding a status field, which would widen the change and duplicate whatever error handling Save already does. I still need to confirm that Save really returns bool and does not throw or swallow errors in ways that make its result meaningless.

The same pattern appears in sibling files: Region, Contribution, Pledge, GeneralMessage, District, Member, the Batch Attendance save, and the AvailableFunds and CompanyAccount updates. I'll fix them together so the behavior is consistent. Callers that assumed true may now see false, so their handling needs a look. A test should force Save to fail, for example through a constraint violation, and check that the create method returns false. It should also check that a good save still returns true.